Several query methods in the SQL queries namespace store the result of ReadData in a throwaway local only to return it on the next line. That is needless noise. They should return the result directly, with behaviour unchanged, so the query classes read consistently.

Both methods here build a SQL string with string.Format and pass it to ReadData on a new clsSaveHistory instance. One assigns the result to dt1 and the other to result, and each then returns that local untouched. The temporary adds nothing. Nothing inspects it, converts it or logs it, so returning the call's value directly is equivalent. I'm keeping the query text, the objCom construction and the return types exactly as they are.

The same pattern probably appears in the sibling query classes, so I'll apply the same edit wherever a local exists only to be returned. I'll leave it in place anywhere the value is used before returning. Since behaviour doesn't change, no new test is needed. Existing tests that check these methods return the ReadData table for a given asid should pass without modification, and the build should stay clean with no unused-variable warnings.